The inpatient check Isnoitru builds its dieutri lookup by pasting the patient code into filter text and escaping quotes by hand. Other lookups across the helpers are moving away from this. It should pass the code as a typed value, so unusual characters in a code cannot change or break the lookup.

Today Isnoitru returns False when duLieuLamViec_ is missing or maKCB is Nothing or DBNull. Otherwise it calls LayBangTheoTen on "dieutri" with a filter string, "makcb = '…'", where single quotes are doubled by Replace. It reports an inpatient when the table comes back with rows. The value's correctness depends on that hand-made escaping. The same pattern is being replaced in the sibling helpers, such as NapChanDoanDD, CheckBenh and getNgayDKCT. So I keep this one consistent and use LayBangTheoTenThamSo with "makcb = @makcb", NVarChar and maKCB.ToString(). I am not adding more escaping.

The early guards and the row-count result stay as they are. I still need to check two things: that NVarChar matches the makcb column type, and that LayBangTheoTenThamSo treats its empty message argument the way LayBangTheoTen did. A test should confirm three cases. A code containing an apostrophe still finds its dieutri row. Nothing or DBNull returns False. A code with no treatment rows returns False.